The capture-video screen code is hard to read because several locals have throwaway names. There is `rn` for the ban chance, `alph` for the editing background colour and `isk` for the instantiated ban icon. Loop variables over theme selecters are all called `i`, and one selecter array is named in the singular. Anyone maintaining the ban-percentage display, the editing fade or the theme-selecter loops has to work out what each variable holds. Please give these locals descriptive names so the intent is obvious. Behaviour, visuals and the displayed ban percentage must stay exactly the same.

Right now the screen computes the ban chance in a float called `rn`. It starts at 0.75, subtracts 0.065 per level of `ShockAbility`, multiplies by 100 and writes the result with the "00" format and a percent sign into `banThemeCountFailed.text`. The comments already explain the maths, but the name `rn` says nothing about it. In `OnDisable`, the array of `VideoThemeSelecter` components is called `selecter` in the singular and the loop variable over it is `i`. The same `i` appears when marking selecters tapable and when walking `trending` alongside `knownThemes` and `trendThemes`. That last loop is where it hurts most, because it already has a separate counter named `index`, so `i` reads like a second index even though it is a selecter.

In the update path, `alph` is the whole `Color` assigned to `editingBackground.color`, not just an alpha. In the Editing status only its `a` channel is set from `backgroundAlphaProgress`; otherwise it stays plain white. The name `alph` suggests a float and hides the fact that the whole colour is being built. In `InitializeThemes`, the instance made from `banThemeIcon` for Theme11 is called `isk`, and that name is unclear. This instance supplies the `Text` that becomes `banThemeCountFailed` and gets positioned at `POSY_BAN_THEME`.

The fix is a pure local rename. `rn` becomes `banPercent`, since after the multiply it holds the percentage that is shown. `alph` becomes `backgroundColor`, and `isk` becomes `banIcon`. The array in `OnDisable` becomes `selecters`, and every `foreach` over selecters uses `selecter` as its element name. That is safe in each method because no other local called `selecter` is in scope there; in `OnDisable` the array's rename frees the name. I thought about going further, for example folding the multiply into the initial expression or extracting the ban-chance formula into a helper. I am keeping to renames so the change is trivially reviewable and cannot shift rounding or ordering. The float arithmetic and the `ToString("00")` call stay untouched.

I need to check for shadowing or collisions. In `OnDisable`, `firstSelecter` is a distinct identifier, so `selecters` and `selecter` do not clash with it. In the tapable loop the array is already named `selecters`, so only the element changes. In `InitializeThemes`, `newSelecter` stays distinct from `banIcon`. The `trending` loop keeps `index` as the counter, so the walk over `knownThemes` and `trendThemes` is unchanged.

All of these are locals, so nothing outside the file refers to them. Serialized fields such as `banThemeCountFailed`, `editingBackground`, `banThemeIcon` and `backgroundAlphaProgress` keep their names, so no scene or prefab references break. The existing comments stay accurate; the one about `PercentBan` writing to the Theme11 text still matches.

A behavioural test would pin the displayed text: "75%" at shock level 0 and "62%" at level 2, as the existing comment gives. It should also check that the editing background alpha follows elapsed time over `backgroundAlphaDuration` while Editing, and stays fully opaque white otherwise. Finally, it should check that every selecter, including inactive ones, ends up tapable and that trending selecters get a theme only where `knownThemes` is true. These should pass the same before and after the rename.